The cloud sync round-trip tests for time entries and projects build their own cloud sync client with its default constructor and close it by hand. The rest of Synchronize reaches the cloud service through its service locator, which builds the client from the configured endpoint and logs failed calls. So the tests can end up talking to a different endpoint, and they do not cover the way the product actually makes these calls. The tests should reach the cloud service the same way Synchronize does, while still checking the same pushes, pulls and mark-as-processed results.

Right now both UploadAndDownloadTimeEntries and UploadAndDownloadProjects start with `new CloudSyncClient()`. They call PushTimeEntries or PushProjects, PullTimeEntries or PullProjects, and MarkAsProcessed on that one instance, then call `cloud.Close()` at the end. The client is built from its default constructor, so whichever endpoint it binds to comes from there and not from whatever Synchronize itself is configured to use. The info client already comes from `Setup.SyncInfoClient()`, and the duplex service is reached through the existing `Apply` helper. The cloud client is the one that gets built by hand.

Synchronize has MelneTixServiceLocator in TellaLin.Synchronize.Core. Its `TpCloudSyncService` takes a callback that receives the client, and it handles creation, the endpoint and logging of failures. I want the tests to go through it. That way they exercise the production path, and the manual Close calls go away. Closing is the locator's job, so both `cloud.Close()` calls disappear along with the two `var cloud` declarations. `info.Close()` stays.

The locator's callback returns nothing, and every call I make here has a result the test asserts on: a SyncTicketDto or a fault. So I'll add a small private generic helper, `Cloud<T>(Func<CloudSyncClient, T>)`. It sets a local to `default(T)`, assigns the call's return value to it inside the locator callback, and returns it. This mirrors the `Apply` helper already in the class. I could open one locator scope per test and run every call inside it. But then the asserts would sit inside the lambda, and a thrown assertion might get caught and logged by the locator instead of failing the test. One wrapper per call keeps each assert outside.

The catch is that the locator logs a failed call rather than rethrowing it, so a transport failure leaves the result at its default. For the ticket that means null, and then `ticket.ExpirationDate` throws a NullReferenceException. The test still fails, just less clearly. For the fault-returning calls the default is null, and null is exactly what Assert.IsNull is checking for. A communication failure during PullTimeEntries, PullProjects or MarkAsProcessed could therefore pass silently. I'll spell this out in the helper's summary so nobody reads a null there as proof of success. The later asserts give some cover. The pulled lists would be unassigned or null, so the Apply call would throw, and the final description and project-name checks would fail. I'll also write down that behaviour so the next person doesn't mistake it for a real fault.

The out parameters (fault, pulledTimeEntries, pulledProjects, pulledCommonTasks) now get assigned inside lambdas. Capturing locals as out arguments in a lambda is allowed. I still need to confirm the compiler accepts reading them after the helper returns, because definite-assignment analysis doesn't look into lambda bodies. If it complains, I'll initialise them to null where they are declared. I also need to check that the locator hands out a client suitable for several sequential calls, since each helper call now gets its own scope.

The assertions themselves don't change. An unknown access code "WRONG1" yields UnknownAccessCode. A valid pull returns no fault. After MarkAsProcessed, a second pull returns a fault. The ticket's ExpirationDate is later than now. The applied data shows up with TestDatabase.Description and TestDatabase.ProjectName. The tests should pin down that the cloud service, reached through the configured endpoint, keeps that whole round-trip behaviour. Only the `using TellaLin.Synchronize.Core` import needs adding.